When pass 1 has a side stream, the scaling calculation's recovery factor comes out wrong. The adjustment for the second pass's concentrate never runs for two-pass systems, and it is attempted on single-pass systems, which have no second pass. Scaling results for two-pass designs need to be correct.

The code starts with dblRe = 1 / (1 - oP.ScalingRecovery). It then overrides that value when pass 1's SideStream is above zero. The override uses the overall feed and permeate flows and subtracts the part of Passes.Item(2).Concentrate_Stream that is not returned as the pass 1 side stream. The guard, however, requires Passes.Count = 1. That is backwards. In a single-pass system there is no Item(2), so the lookup probably fails or returns nothing useful. In a two-pass system, where the formula belongs, the override never runs, and the plain recovery is used for scaling.

I am changing the guard to Passes.Count = 2. The main window offers only pass 1 and pass 2, so an exact match fits. I will leave the formula itself alone. A single-pass system with a side stream then keeps the simple 1 / (1 - recovery) value. Tests should check both cases. A two-pass project with a pass 1 side stream should get the flow-based factor. A one-pass project with a side stream should compute scaling without error.